The Eth100 control's layout code no longer matches the Valrevex control library. It imports the label and combo box types through a `Valrevex.Controls` path. It sets `FormatToType` to `FormatType.String` on every read-only label and to `FormatType.NoConversion` on every combo box, and these names do not line up with what the library exposes now. As a result, the Eth100 page cannot be built or opened as it stands.

Please bring Eth100's layout code in line with the current library. Every label and combo box should keep showing its text exactly as it does today, with no formatting applied.

The Eth100 layout code configures about a dozen `ValrevexLabel` read-outs, such as LatencyLR, TotalHops, HopsLeft, FarRight, Rnode and DropUseInAv. It also configures several `ValrevexComboBox` selectors, such as FrameMode, Topology, NumSlots, LinePortMode, Port0MII and BerThresh. Every one of them sets `FormatToType` through a fully qualified `Valrevex.Controls...FormatType` name. The labels use `.String` and the combo boxes use `.NoConversion`. The file's imports also pull the two types in through that same `Valrevex.Controls` prefix.

The underlying need is a mismatch with the control library. The library's types are reached by their short names `ValrevexComboBox` and `ValrevexLabel`. Their `FormatType` enumerations describe "leave the text alone" as `None`. The sibling Eth100 partial file already writes `ValrevexComboBox.FormatType` without any prefix, so the short form is the one that resolves. The Eth1000 layout is moving from `FormatType.String` to `FormatType.None` in the same way, which suggests the two old member names are being folded into one. Until this file follows suit, the page cannot load.

Another approach the code suggests is to keep the fully qualified style and only swap the prefix. A third is to add an alias import so the long names still resolve. I prefer to point the two imports at `ValrevexComboBox` and `ValrevexLabel` directly. Each assignment then reads as `ValrevexLabel.FormatType.None` or `ValrevexComboBox.FormatType.None`, which matches the other Eth100 partial. An alias would hide the mismatch rather than settle it, and the next reader would be left with two spellings for one type.

The main risk is meaning. `NoConversion` to `None` reads as a pure rename. `String` to `None` for the labels is an inference on my part: these labels carry latency, hop counts and node or ring numbers that the rest of the class already formats as text. I still need to look at the label control and confirm that `None` passes the text through untouched, rather than doing something different from what `String` did. If `None` differs, the read-outs would change, and that is the thing the task asks me to avoid. Nothing else on these controls changes: fonts, borders, locations, sizes and `MaxDropDownItems` stay as they are.

Other places have to move with this. The code-behind for Eth100 needs its event procedures reattached with `Handles` clauses, for example `Topology.SelectedValueChanged`, `FarLeft.TextChanged` and the various `DrawItem` handlers. Otherwise the controls would render but the colouring and enable/disable logic would no longer run. The other Eth100 layout partial and Eth1000 need the same `FormatType` cleanup. I should also search the project for any remaining `Valrevex.Controls` references or old `FormatType` members, because one missed control keeps the whole form from building.

For testing, the first check is that the project builds and the Eth100 page opens. After that, a test should set known text on a few labels, such as LatencyLR, HopsLeft and Rring. It should confirm the displayed text comes back unchanged, and that FarLeft and FarRight still change their background colour through their handlers. For the combo boxes, it should select items in Topology, NumSlots and LinePortMode. It should check that the selected text is unaltered, that the custom draw code still runs, and that changing NumSlots still recomputes the dependent error-rate labels.